When a row is tapped in the occurrence list, the handler pushes GridSelecaoEntregaAux with the tapped row's client occurrence code. It does this in two places: directly, and via Device.BeginInvokeOnMainThread. Both places convert cOcorrenciaCliente to a string before trimming it, which is probably redundant. The wanted outcome is that both navigation calls pass the same trimmed code more directly, with the navigation behaviour itself unchanged.

The handler looks up the tapped row by index: cocorr0[e.ItemIndex]. A comment says this works because cocorr0 is the ItemsSource, bound in the same order. It then passes cOcorrenciaCliente.ToString().Trim() into GridSelecaoEntregaAux, together with iddocumento, cocrfim and verdadeassinatura. There are two branches: one awaits PushAsync directly, and the other wraps the same call in Device.BeginInvokeOnMainThread. If cOcorrenciaCliente is a string, which I still need to confirm on the item class, then ToString() just returns the same instance. It adds noise and tells the reader nothing.

I drop ToString() and call Trim() directly in both branches, so the two stay identical. Nothing changes for null. Today ToString() on a null property already throws NullReferenceException, so calling Trim() alone fails at the same point. Behaviour is the same either way. If the property turns out not to be a string, this would not compile, so I need to check its type first. The arguments, the animation flag and the ConfigureAwait(true) calls stay as they are. A test would tap a row whose code has surrounding whitespace and check that GridSelecaoEntregaAux receives the trimmed value in both branches.